Showing a date in the converter from elsewhere in the form can fail when that date lies outside the years the Gregorian picker holds. Such a date should still be converted and shown, and the picker should simply keep its last date.

Right now, `ShowInConverter` assigns the day straight to `gregorianPicker.Value`. A DateTimePicker refuses values outside its MinDate and MaxDate, and the docs I'm adding put that at 1753 to 9998. So a day outside that span probably throws before anything converts. `ConvertFromGregorian` also reads its day from the picker, so even when the assignment is skipped it would convert the picker's old date, not the one asked for. `ConvertFromHebrew` already guards its picker assignment inline, so the fix is to share that guard rather than copy it again.

I'll move the MinDate/MaxDate check into a small helper that both paths call. `ConvertFromGregorian` will take the day as a parameter. The picker and sunset handlers and the refresh will pass `gregorianPicker.Value.Date`, and `ShowInConverter` will pass the requested day directly. The year check against `HolidayCalendar.MinYear` and `MaxYear` stays the same.

The test should pin the Hebrew side. 15 Nisan 5000 falls before the picker's first year, so the Gregorian result must show its long date while the picker keeps 2 April 2026.